When a Manta is destroyed, it also destroys whatever object its targetTransform points to. That includes a target someone assigned in the inspector, which may be shared or belong to the scene. A Manta should only clean up the target it created for itself, and leave any target it was given alone.

Right now, when targetTransform is null at setup, Manta builds a GameObject named after itself plus "Target". That object is held in a local variable, parented under the level's dynamic transform, and only its transform is kept. OnDestroy then destroys targetTransform.gameObject whenever targetTransform is set. It has no way to tell its own helper apart from a target passed in from outside, so destroying one Manta can delete a target that other objects or the scene still need.

The fix is to keep a private reference to the helper object it creates and destroy only that in OnDestroy. I considered a boolean flag instead, but the reference is simpler, and it is null exactly when the target came from elsewhere. Orca, KoiControl, ButterflyControl, EagleControl and BorisControl have the same pattern and get the same change. A test should give each creature type a shared target, destroy the creature, run a frame, and check the shared target still exists.